The animated gestures screen wastes memory and misbehaves when users move between gestures. Every gesture opened loads new pictures, and the old ones are never released, so memory keeps growing while someone browses. Tapping a dot or next/previous quickly can leave an earlier gesture's load running alongside the new one, so the screen can end up showing the wrong gesture. Also, gestures 1 to 3 keep the third frame's duration from whatever gesture came before. Switching gestures should free the old pictures, show only the gesture chosen last, and use consistent timings.

Right now the dot handler, the next button and the previous button each change index and call StartCoroutine(loadImages()) without stopping anything already in flight. A slower earlier load can therefore finish after a later one and set its sprites and clip over the current gesture. The fix here is to call StopAllCoroutines before each StartCoroutine, so only the newest load drives the screen. This mirrors what I am doing for the page viewer. Stopping everything also stops any running animation coroutines, but loadImages ends by calling startAnimation, so the animation restarts for the new gesture.

For memory, Unity keeps a loaded texture and its sprite alive until they are destroyed, and nothing here destroys them. Near the end of loadImages, after img1 to img4 have been set, I will go through the sprites recorded for the previous gesture. I destroy the texture and the sprite of any that none of the four images still uses. Then I record the current non-null sprites for the next switch. The "still in use" check matters because a sprite could carry over if a slot was not reassigned. Destroying it would blank a visible image. Sprites from a load that was stopped partway are probably never recorded, so they may still leak. That needs a look, but it is much smaller than the steady leak today.

The timing bug is in the switch that sets time, time2 and time3. The case 3 block, which gestures 1 and 2 probably fall through into, sets only time and time2, so time3 is left from the previous gesture. I will set time3 to 1.5f there as well and drop the doc note that describes the carry-over. A test should check three things: that a replaced gesture's textures are destroyed, that quick switching ends on the last gesture chosen, and that time3 is 1.5 for gestures 1 to 3 whatever was viewed before.